The obligations DAO for the Adm area is cluttered with casts that do nothing. Every command casts the shared connection to SqlConnection, every write also casts the transaction to SqlTransaction, and the resource-link methods cast the resource Id to a nullable decimal before handing it to the converter. A few comments also read awkwardly, hedging or pointing to "the existing note". I want the class to read like the other DAOs already tidied the same way, with identical behaviour at runtime and against the database, so later readers do not suspect the casts carry meaning.

Each method in this class builds a SqlCommand from Db.getConnection(), and the write methods (SP_AT_Obblighi_FullWithHistory_REG, SP_AT_Obblighi_DisableEnable_UPD, SP_AT_Obblighi_byCodeWithHistory_DEL, SP_AT_Obblighi_X_Resources_REG) also pass Db.getTransaction(). Every one of these calls wraps the result in an explicit (SqlConnection) or (SqlTransaction) cast. In BaseDaoSp, Db is declared as IConnectionManager<SqlConnection, SqlTransaction>. So if this class gets Db from there, which is probably so, getConnection and getTransaction already return the concrete Sql types, and the casts only restate what the compiler knows.

I need to confirm the getter signatures on the generic manager before I strip anything. If a method returned a base type such as DbConnection, removing the cast would change which SqlCommand constructor is picked, or stop the code compiling. Given the typed Db property, I expect the casts to be identity conversions. Dropping them leaves the same constructor overloads: two arguments for the reads, three for the writes. That keeps the split the comments describe, where reads run on the shared connection with no transaction and writes join the manager's current transaction.

The second group of casts is (decimal?) on pivot.Resource.Id and pr.Resource.Id, passed to DbValueConverter.getDbValueFromDecimalNullable. That converter takes a nullable decimal. Whether Id is a plain decimal or already decimal?, the argument converts implicitly to the same value. The explicit cast adds nothing, and it hides the fact that Resource itself must be non-null, which the nearby comments already stress. Removing it does not change null handling. A null inner Id still reaches the converter as null, and a null Resource still throws on the dereference exactly as before. I am not trying to change that contract here.

I am keeping the call sites as they are rather than adding a helper that builds a stored-procedure command from the manager. The other DAOs touched in the same effort, including the one that builds SP_Adm_Msr_Type_REG with Db.getConnection() and Db.getTransaction() directly, keep the inline construction. A helper would make this class look different from them for no gain. The goal is less noise, not a new abstraction.

While I am here, two comments need fixing. The note above the reader in the ambito list says the connection "is not shown enabling" multiple active result sets. That is an odd hedge. I will state plainly that the connection does not enable them, so the reader must close before another command runs. I still want to check the connection string setup to be sure that statement holds. The VIS comment refers to "the existing note", which means nothing to a reader. I will cut it to the actual behaviour: only the first row is used, and null is returned when there are none. The other comments stay as they are.

Since nothing observable should change, the main check is that the project builds and that the existing DAO tests or integration runs against these procedures still pass. If I add anything, it would be a test that a write such as SP_AT_Obblighi_X_Resources_REG still runs inside the manager's transaction and rolls back with it, and that a null resource Id still reaches the procedure as a database null. Those are the two behaviours the removed casts could in principle have affected.